When an avatar has no internal component, its dribble query and its catch and hand position properties fall back to the avatar's own team and position. These fallbacks look like real answers. Callers can't tell the data is missing, and they can act on a fake dribbling team or position. The fallbacks should be clearly neutral values instead, in both the Metegol and Foosball avatar classes.

Today GetDribble returns InternalComponent.GetDribble() when a component exists. Otherwise it returns Avatar.Team.TeamEnum, which claims the avatar's own team is dribbling. CatchPosition, LeftHandPosition and RightHandPosition work the same way: without a component they return Avatar.Position, so a missing component looks like a valid hand or catch point at the avatar's feet. These fallbacks also reach through Avatar, which is probably not ideal when the wrapper exists without a fully set-up avatar. I want neutral values. ETeam.Count serves as a "no team" marker, since it is not an actual team, and Vector3.zero is the empty position.

I'm not adding nullable returns or exceptions, because that would change the signatures every caller uses. The same class lives in two namespaces, Metegol.Avatar and Foosball.Avatar, so both copies need the identical edit. Callers comparing GetDribble against a team probably still need a look to make sure they handle ETeam.Count. Tests should build the wrapper with a null InternalComponent and check that GetDribble returns ETeam.Count and that the three positions return Vector3.zero.